Several device classes build their own configuration tabs, technical pages and accessory forms, such as arc management, PIN, fan, EEPROM, Smith chart, statistics and data logging. They also have their own setup of configuration variables. But when the shared device code asks for these pages and forms, it probably gets the generic version rather than the device's. The compiler also warns that the device methods hide inherited members. We want each device's pages, forms and variable setup to be the ones actually used whenever the common code asks for them, so that every model shows its intended screens.

Right now each of these device classes declares its page and form builders as `protected virtual`. That covers `GetArcManagementTabControl`, `GetReflectedPowerTimerTabControl`, `GetControlLoopGainTabControl`, `GetGeneralTabControl`, the technical builders from `GetPINTechnicalControl` through `GetUserCardTechnicalControl`, and the `ElvoZo` builders such as `GetEEPROMForm`, `GetSmithChartForm`, `GetAutoRunForm` and `GetStatisticsForm`. `SetupConfigurationVariables` is declared the same way. The bodies look correct: they build the right flow layouts, half-width panels, sub-tabs and forms, and pass the right arguments, such as 50.0 and 0.0 to the Smith chart.

The trouble is the keyword. A member marked `virtual` that has the same signature as an inherited virtual member starts a new virtual slot and hides the inherited one. So when the shared base code calls `GetFanTechnicalControl()` or `GetSmithChartForm()` through its own type, dispatch goes to the base implementation. The device's version is never reached. This is probably why the generic pages appear instead of the device-specific ones, and why the compiler warns about hiding.

The same is probably true of `SetupConfigurationVariables`. If the base code calls it during initialisation, the device's four setup steps are skipped. That matters more than a wrong page, because the configuration lists would never be built. The comment says that calling it again is meant to refresh them, and that only helps once the call reaches this override.

The fix is to declare each of these as `override`. I considered two other ways to make the warning go away. Marking them `new` would silence it but keep the hiding, so the bug would stay. Dropping `virtual` would still hide the base member. Only `override` puts the device's code into the slot the base code dispatches through. An override stays overridable, so a later subclass that specialises one of these pages keeps working unless I seal it, and I don't intend to.

The edge cases are mostly compile-time. `override` only compiles if the base declares each member as `virtual`, `abstract` or `override` with exactly the same name, parameters, return type (`Control` or `ElvoZo`) and `protected` access. I still need to check each of them against the base class, especially `SetupConfigurationVariables` and the accessory forms. Anything the base does not declare would fail to build, and it is better to find that now than to leave it silently hiding. Some members in these regions keep their existing declarations, and I will look at each one to see whether it has the same problem. The same pattern appears in other device classes, including ones with `GetUserCardTabControl`, `GetRTCTabControl`, `GetEditRecipeForm`, `GetPINTabControl`, `GetConfigFileTabControl`, `GetSyncTechTabControl` and `GetIMDTabControl`. Those need the same treatment, so every model behaves consistently.

A test should create each affected device and then request its pages and forms through the base type. It should check that the concrete results are the device's own, for example a `ReflectedPowerTimerControl` for the reflected power timer tab, a `TechnicalSubTabControl` for PIN where the device builds one, a `SmithChartForm` for the Smith chart, and an `AutoRunForm` for auto run. Another check should confirm that `SetupConfigurationVariables` runs through the base call path and fills the configuration lists. Finally, the build should be free of the hiding warning for these members, ideally with that warning treated as an error so it cannot come back.